When I open an existing timer to edit it, or open a timer or boost screen, the outlet/switch picker doesn't show the timer's own outlet. The preselection is lost. The picker should open with the timer's outlet already selected, so that editing doesn't quietly retarget it.

Right now Prepare calls base.Prepare(parameter) first and fills Services afterwards. Services gets the Outlet and Switch services of Entity. According to the new comment, setting Timer in the base runs AdjustViewForTimer, and that method preselects one of the Services. At that moment the list is still empty, so nothing can be matched and SelectedService never points at the timer's outlet. The fix is to fill Services first and call base.Prepare last. Because of that reordering, I have to read the services from parameter.Entity and not from Entity, since Entity is probably only assigned inside the base Prepare.

I prefer this reordering over re-running the preselection after filling the list, because that would duplicate the base logic. A test should edit a timer on the second outlet and assert that edit.SelectedService is the same object as edit.Services[1]. Boost and add-timer flows should still choose and use the chosen outlet.